Several local variables in the marker, preset, trace-format and battery code have names that say the wrong thing. The worst are "freq" for what are marker times and "debug" for a charging flag. Rename them to match what they hold, with no change in behaviour, so readers stop being misled.

In the marker report loop, each enabled marker builds a label "Mk{n}" and a second string by formatting Period_Continue times FreqVectorIdx.UiVal with STR_FMT__PERIODSAMPLE. That value is a time from the period scaling, not a frequency. Yet the variables are called num and freq, so anyone reading the code expects a frequency. I rename them to mkName and time. The MarkerReport constructor gets the same arguments in the same order, so what is shown does not change.

The same confusion runs through the sibling code. SetMkFreq parses a time into freqHz. timeSin, stringFreq and Val2, the str1..str7 and tmpF in the preset page, num_str in GetFormatName, and lev/charge/debug in the battery timer all need honest names. The battery names must follow the parameter order that ReadBatteryInfos and GestioneBatt expect, so I still need to check those signatures. I keep method names such as SetMkFreq and the FreqVectorIdx property as they are, because renaming them would reach more call sites. There are no behaviour edge cases. A check that the marker list and parameter text come out the same as before is enough.